After I invite a friend to my table and later go back to the lobby, that friend's Join button stays visible but disabled once they start playing. So I can't follow them into their table from the lobby friend list. The "already invited" lock should only apply when inviting, not when joining a friend who is playing.

The friend row sets the JoinBtn's enabled state from InvitedList alone. Any player ID that was invited this session leaves the button disabled, whatever the mode. The visibility rule already tells the two modes apart: the button shows for a playing friend, or for a resting friend in invite mode. The enable rule ignores isInvite. A friend invited from the table therefore keeps a dead Join button in the lobby view, where clicking it should send C2GReqJoinTableDirectlyMessage with their table token. The fix is to disable the button only when isInvite is set and the friend is already in InvitedList. In lobby mode it is always enabled. I am keeping InvitedList for the session rather than clearing it when leaving the table, because the invite-once rule probably should still hold if I return to a table.

The test covers the full flow. Invite Dan from a seat's Invite slot and wait for C2FInviteFriendJoinTableClientToFightMessage. Close the friend panel and leave the table via G2CTellClientFightServerLeaveTableMessage. Then open FriendBtn in the main menu, after which Dan is given a FightServerId and TableToken "tk12". Clicking Join must send C2GReqJoinTableDirectlyMessage with TableToken "tk12".